Two Level01 tests bypass the game. The language test sets the dropdown's value straight on the component, so it would still pass if the dropdown were hidden or disabled. The text-spacing test builds its own label, chooses its own spacing and fakes evenly spaced character quads, so it never checks spacing as it appears in a real scene. Both should drive and read the game through the test host, the way the other tests do.

Right now the language test finds dropdownLan and writes its Dropdown.value directly. That skips the host's usual checks: the other commands act only on active, enabled controls and step the engine afterwards. I'm adding a "select name index" host command that behaves like click. It finds an active, enabled Dropdown, sets its value so the value-changed handler fires, steps, and reports "no active dropdown" otherwise. The test then calls Do("select dropdownLan 1") and keeps checking SettingLaunguage and the Chinese "兔子" label.

TextSpacingSpreadsEachLine calls ModifyMesh on a VertexHelper of five made-up quads 10 units apart with _textSpacing forced to 5. That only proves the arithmetic, not what a real scene renders. Show will print, for any enabled Text with a mesh and a BaseMeshEffect, the left x of each character's first vertex, with " /" at a line break. The break character still owns a quad, so I keep indexing vertices by c * 4 and stop at currentVertCount. The renamed test loads MainScene, waits 0.1, and asserts the Guide line of the dump: per its comment, ten units per character plus four for each one before it on the line, starting again at 0 after the "\n". That pins the reset at the break and the growing offset along the long second line. Any other scene text with a mesh effect will now print positions too, so exact-match assertions on Screen() elsewhere still need a look.